The music tests cover the pianist during ordinary play and inside Linda's memory, but nothing checks how the music answers the story's big moments. Two cases need coverage. When a chapter choice is confirmed, the whisper should strike a chord on the bass note at the pianist's current position, and the night that follows should start a new song on the other scale. In the dark ending, each wrap-up's chord punch should move to the wrap-up scale and strike that chord, and the run should play until the kill signal and then fall silent. Without these tests, a regression here would go unnoticed.

The existing music tests lean on a helper, Struck, that lists the clip names of piano key sources that are playing and whose time is no more than a given amount. Its one caller, NotesIn, always passes EngineHost.FrameStep * 1.5f, and the parameter defaults to 0. The zero default is a trap: time keeps running until a frame ends, so a note struck during the last frame already shows some elapsed time and would never count. The new tests need to sample Struck directly after a condition-driven wait, so the helper should build in that window itself. I'll make the frame-and-a-half window internal and drop the parameter. NotesIn then just calls Struck().

For the choice test I'll reuse ChapterTests.ContinuedAndAt to start continued and standing at Linda's story phone with the saved flags that chapter needs. The first Space and a one-second wait get me onto the choice, and at that point I record pianist.CurScale. The confirming Space whispers. I wait with Until, capped at 3 seconds, until at least two notes sound together, and then assert that the bass note ScaleNotes[Position] is among them. After that, a longer wait and another Space should bring on History1, which I check by chapter name. NotesIn over 3 seconds should be positive, and CurScale should no longer be the recorded scale. The scale bag holds two scales a round and refills when empty, and the continued chapter's song has already taken the first, so the night's song has to land on the other one. I also assert that the recorded scale wasn't null, so the inequality means something.

The dark-ending test needs to see custom events, so I'll attach a listener GameObject with a uScript_CustomEvent component and record each EventName it receives. The setup starts from ChapterTests.DarkSaved plus the Lanvodex clue flag and places me at LanvodexCouch. The input then confirms the choice. Once ChordPunch has been sent I sample the chord in the same frame. CurScale should equal WrapScale, and the chord should be a non-empty subset of the bass note at Position plus the note WrapLength above it. That top note only counts when it is still inside ScaleSize, since the chord drops it when it runs off the scale. A subset check fits better than equality, because the chord may have only the bass note.

After the punch I keep adding up struck notes until RunKill is sent, and that total must be positive, which shows the run actually played. The silence check is less obvious. The run's last note lands on a chord and may still be starting just after RunKill, so I wait one second first and only then expect NotesIn over 2 seconds to be zero. Each wrap-up sends both events, and the next ChordPunch comes 4 seconds after RunKill, so a 2-second window sits safely between them.

One edge case is the static master field that Struck reads. In these tests it has to be set from uScript_MasterComponent.LatestMaster after the new game loads, or the helper would look at the wrong pianist. The timeouts for Until should be generous, 60 seconds for the dark ending's scripted wrap-ups, so slow narration doesn't make the test flaky.

I'll need System.Collections.Generic for the list and the sets. No production code changes. These tests pin behaviour that should already exist, and the only refactor is to the test helper.